The cloud-save tests in GlobalsTests each repeat the same four setup steps: store player ID "5", store a local save, create a cloud record for player "5", and boot the game. The repetition makes each test hard to read and hides the one thing that changes between cases, which is the local and cloud saves being compared. I want these tests to say only which local and cloud saves (and any CEP bonus) are in play. Also, the "local save as good as the cloud one stays" case should confirm that the game logs that it kept the local save, not just that no dialog appeared.

Today four tests in GlobalsTests each open by calling Prefs("playerID", "5"), Prefs("player", …), CloudRecord("5", …), and Boot(). The only differences are the local save string, the cloud save string, and in the bonus test a cepBonus of 50 passed to CloudRecord. Everything after Boot() varies: Engine.Frame() or Engine.Frame(40), then assertions on Stats.playerCEP, the stored prefs, dialog labels, and messages.

My plan is a small static helper in the test class, LocalAndCloud(local, cloud, cepBonus). It sets player "5", stores the local save, records the cloud save with an optional cepBonus, and boots. cepBonus is a nullable int defaulting to null, and it passes straight through to CloudRecord. That relies on CloudRecord already accepting a cepBonus that is nullable or compatible with null. I probably need to check its signature so that omitting the bonus means the same thing it does now. The helper does not call Engine.Frame. The tests advance by different amounts (one frame against 40), so each test keeps that call itself.

I'm not folding SaveWith into the helper, for example by taking six CEP numbers. The SaveWith(cep:, totalCep:, campaignCep:) calls with named arguments are what make each scenario readable. Hiding them behind positional integers would make the tests harder to follow. The player ID stays hard-coded as "5" because every test here uses it. A one-line doc comment on the helper says so.

For the equal-or-better local case, the current test only asserts that playerCEP stays 300 and that SelectionDialog is inactive. Those conditions would also hold if the cloud fetch never completed. I'll add an assertion that logs contains "Log Local save is newer or equal to cloud save". That requires the game's log message to match this string exactly, so I should check the actual log text and how the test harness prefixes captured log entries before relying on it.

No production code changes. The tests should pin down the same outcomes as before. A fresh local save is replaced silently (CEP 900, and the prefs contain the new playerCEP). A played local save prompts with "Load Cloud Save". A local save with equal totalCep is kept, and this is now confirmed by the log. A cloud bonus of 50 raises CEP to 350 and shows "You have been awarded bonus CEP!".